The view-model code that writes out view data still casts values to ViewModel where the type already fits, for example when an edge serialises its ActivityFlow child. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

When this edge view model fills in its real view data, it asks its ActivityFlow child to write out its own ActivityObjectLinkSingleSemanticViewData. It first casts the child to ViewModel and only then calls GetViewData. That generic method is probably reachable from the child's own static type, so the cast does nothing except clutter the line. It also suggests a type mismatch that isn't really there. I plan to call GetViewData directly on ActivityFlow and keep the null check exactly as it is, so a missing child still becomes null.

The same pattern shows up elsewhere. One example is the droppable that passes targetDiagramViewModel to InitNew with a redundant (ViewModel) cast. I'm cleaning those up together. Before I drop any cast, I need to confirm that removing it doesn't change which overload or generic binding the compiler picks. The build plus the existing serialisation tests should confirm that the nested semantic fields still travel with the edge and that a null child still serialises to null.